Several small problems in the main form leave things open or misbehave. Connecting again after a printer restart leaves the previous device link open. The help window is never disposed. The ping-completed handler keeps reading the reply even after a cancel or an error. The hex-to-ASCII converter breaks on hex without spaces or with an odd digit. These should close cleanly, stop early, and convert any such hex.

The connect handler sets connectedDevice to null and builds a new device, but it never closes the old one. After a restart, the first link stays open in the background. I want it closed before the reference is dropped, with a null check because there may be no earlier device. A test should hold the first Device, click restartPrinterButton and then connectDeviceButton, wait for "Connected", and check that the first device's isConnected() is false. The help dialog and the file and folder dialogs in the other forms also need a Dispose once they are done. In the ping callback, the cancelled and error branches signal the AutoResetEvent and then fall through to read e.Reply. That reply is probably null or not valid in those cases, so both branches should return right after the Set.

Today toAscii steps by 3 and takes two characters each time. It assumes the input came from toHex with a separator every third character. Input with no spaces, such as "410A", makes Substring run past the end. A trailing odd digit makes Substring run past the end. I will strip spaces first and then step by 2. The length is clamped to Math.Min(2, remaining), so a lone last digit becomes its own char. Tests should cover "41 0A ", "410A" and an odd-length string.